The loyalty service's query that the member-number dialog uses is named as if it reports whether a member is already assigned, but it reports whether the check is empty. The dialog handler's comment and flag repeat the wrong meaning. Names and comment should match what is actually checked, so the training-mode path isn't misread.

In HandleInputDialogDone, training mode decides between AssignMemberImmediate and AssignMemberDeferred. It makes that choice with loyaltyService.IsMemberAssigned. That method's summary says "Indicates if the check is empty", and its body builds an isCheckEmpty value. So the name is wrong, not the logic. The comment above the call ("when a member is already assigned") and the local redeemPoints repeat the mistake. Nothing in that decision has to do with redeeming points. I could change the method to really test member assignment, but that would change which path training mode takes. The documented intent is the empty-check test.

So I'll rename the method to IsCheckEmpty everywhere: the interface, the implementation and the async wrapper that forwards to inner. Any other callers still need a look. At the call site I'll rename the flag to assignImmediately and fix the comment. Behaviour should not change. A test should pin down that in training mode with an empty check the immediate path runs, and that a non-empty check or non-training mode takes the deferred path.